Double-clicking the project folder box, or one of the panels that opens a project subfolder, does nothing on non-Windows desktops and can throw there. Opening a folder from the GUI should work on every platform the app runs on, not only through Windows shell association.

Today OpenProjectFileSubFolder and TextBoxProjectFolder_DoubleClick pass a bare folder path to Process.Start. That relies on the Windows shell resolving a directory to Explorer. Elsewhere, or on runtimes where UseShellExecute defaults to false, the call tries to execute the directory itself and fails. OpenProjectFileSubFolder still falls back to the project folder when the subfolder is missing, and that fallback stays. Only the way the folder is opened changes.

The other export code in the app is moving to HelpManager.Open for folders, so I'll route both calls through it instead of adding another per-call-site Process.Start variant. That keeps platform handling in one place. I haven't verified how HelpManager.Open deals with a path that doesn't exist, such as an empty project folder textbox; that still needs a look. A test should pin down that a directory path reaches HelpManager.Open, and that a missing subfolder falls back to the project folder.